On the mill's PK crushing page, saved values do not reliably round-trip. The load reads each stored value by column position rather than by its value column, so the text boxes can fill with the wrong data. Saving a second time in the same visit, or after an earlier "No" answer, can add a second set of values and status instead of replacing the first. A save rejected for a non-numeric field leaves the fields that were inserted before it in the database. Each save should leave exactly one clean set per assessment.

Today the load path checks valOfPkCrushing.Rows[1][1] and fills txtMillPkc2, 4, 5, 7 and 9 from column index 1 of rows 1, 3, 4, 6 and 8. That only works while the value happens to be the second column of whatever query feeds the table. Any difference in column order, or a select that brings back more columns, puts an ID or description into the boxes instead of the number. The table carries the value as DescriptionValue, so I will read Rows[n]["DescriptionValue"] in both the guard and the five assignments. The row positions and the recalculation of derived fields through updateMillOwnPkCrushed and the others stay as they are.

The second problem is isMillPKCrushingEdit. The comment says it marks that stored values exist, so saving deletes them before inserting. It is only set on load, and only when Rows[1] has a non-empty value. A first save during this visit leaves it false, so a second save inserts again. A stored "No" answer has a status row but an empty row 1, so it never sets the flag either, and the next save adds a second status. I could set the flag to true after a successful save, but that still misses the "No" case from an earlier visit. I could also widen the load condition, but the flag would then still go stale within a visit. Asking the service at the moment of saving is what actually says whether a status row exists. So at the top of BtnPKCrushingSave_Click I set the flag from CheckingMillPKCrushingStatus(millAssessmentModel.MillAssessmentID).Rows.Count > 0. That covers this visit and earlier ones, whether the answer was Yes or No, whatever the load found.

Third, the invalid-number branch calls DeletePKCrushingValue(millInputPKCrushingModel). That field is whatever model was last built. If the very first field fails, it is probably null or left over from an earlier click, and the delete may not target the current assessment. Deletion is keyed on the assessment, so I will pass a fresh MillInputPKCrushingModel that carries only MillAssessmentID from millAssessmentModel. I still need to check that DeletePKCrushingValue only relies on MillAssessmentID. The comment beside the numeric check currently says the earlier inserts stay behind; once this works it should say they are removed again.

On edge cases: with the edit flag now true whenever a status exists, the rollback delete also clears the earlier stored values for that assessment, not just this attempt's. That is probably acceptable, since the save already deleted them before inserting. Still, I need to confirm the order of delete and insert in the Yes branch. The load guard still indexes Rows[1] whenever Count > 0, and the existing comment notes that nine rows are needed. I am not changing that assumption, only which column is read.

Nothing else should need to change in this file beyond the comments. The service methods already exist. Since the WPF handler cannot run in the test project, which mirrors handlers by making their library calls in order, a test would go the same way.

A test should pin down four things. Loading reads DescriptionValue whatever the column order. Two saves in a row leave one set of values and one status row. A save after a stored "No" updates that status instead of adding a row. A save with a non-numeric field in the middle leaves no PK crushing values for the assessment.